Several test classes each carry their own way of getting a new player into the garage past the entry popups, and of waiting until the screen shows some text. The versions have drifted apart: they close different popups, wait for different times and fail with different messages. On top of that, some classes borrow these helpers from one another, so chat tests depend on mail tests and profile tests on friend tests. I want a single shared way to start past the entry popups and wait for on-screen text that every test uses, so the tests behave the same and stop depending on each other.

Right now ChatTests has private Start and Seen wrappers that only forward to MailTests.Start and MailTests.Seen. MailTests.Start calls GameStart.ToGarage, closes only InformWindow and runs one second. FriendTests.ToGarage runs two seconds first, then closes ShowSysNoticeContent, SignInMixWindow and InformWindow, then runs one more second. ProfileTests reaches into FriendTests for ToGarage and Sees. The waiting helpers differ as well. Seen asserts RunUntil with the default timeout and reports "not seen: " plus the missing text and the screen, then returns the screen. Sees passes 60f and returns nothing. Which setup a test gets depends on which class it happens to borrow from, and a popup that only one helper closes can leave another test's screen cluttered.

I don't want to promote one test class into a shared helper library, since that keeps the odd coupling between classes. I plan to put both operations on GameStart, because every test already holds a GameStart. The first is a static that starts past the entry popups and takes the server arguments. The second is an instance method that runs until the text appears. The start should probably close the wider set of popups, as FriendTests does, so that the mail and chat tests are covered too. The MailTests comment says error paths show their message in InformWindow, so closing that popup at start-up must not hide anything a test later expects to see. The wait should return the screen, because the chat test checks the returned text, and its failure message should name the missing text alongside the screen.

After that the wrappers in ChatTests, MailTests and FriendTests go away, and every caller, including ProfileTests, switches over. The existing tests are what pin this down. The welcome-mail and welcome-notice flows, the friend application, renaming, and the chat message with the sender's name must all still pass with the one shared setup and wait.